Two pieces of game logic have no tests behind them, so a regression would go unnoticed. First, when the app config sets `RepairAvailableFromLevel` and `UpgradeAvailableFromLevel` to a later level, the player must not be able to repair or upgrade a hut on level 1. The broken hut should keep its worker at home, the hut should keep its tool, and no gold should be spent. Second, the labor exchange must hand free workers only to the job at the head of its queue, so that later jobs never jump ahead of earlier ones. I want both behaviours pinned down by tests.

The scenario tests here drive a real player run. `inHutsLevel` creates its own `PlayerRun`, sets the sys config, writes a huts level file with the three-star time substituted and runs the given commands. The repair and upgrade gating is read from app config, so the config has to be set on the player before the run starts. The helper gives no way to do that. I'll split it in two. The existing signature will build a fresh `PlayerRun` and pass it on to an overload that takes a caller-made one. That keeps every current caller unchanged, and the new test can call `setAppConfig("RepairAvailableFromLevel", "2", "UpgradeAvailableFromLevel", "2")` first.

For the gating test I'll reuse the clicks the existing repair and upgrade tests make. It selects the broken hut at cell 14,15 and clicks RepairButton, then selects the hut at cell 4,15 and clicks UpgradeButton, then dumps the tree and quits. The assertions check the outcome, not whether the buttons are hidden. Gold should stay at 1000, tools at 1 and workers at 1/1. The output should not contain the `buildingUpgrade:1:hut` action. If either button still works on level 1, at least one of these changes, so the test fails whether the gate is missing from the UI or from the action. How the gate is actually enforced still needs a look in the building code.

The second test is a unit test of `LaborExchange` and needs no game run. Building a real `WorkersJobEvent` probably needs game state. The exchange only reads `WORKERS_COUNT`, so I'll create the job with `RuntimeHelpers.GetUninitializedObject` and set that field alone. That is narrower than standing up the whole job machinery, and the comment on the helper says why it is enough.

The exchange is set up with two callbacks. The first copies what `FindJob` probably does when a worker wakes: it takes the head job, decrements its count, and removes the job once the count reaches zero. The second stands in for `WorkerBaseFeature`: it records how many workers were asked for and grants at most the number still free. That lets me check the exchange's requests directly, not just their side effects.

The cases I care about are these:
- With no free workers, the head job, which wants 2, is asked for, nothing is taken, and the second job does not get served in its place. This is the starvation edge, where a smaller later job could otherwise slip ahead.
- With one free worker, one tick grants it to the first job. The next tick asks for the 1 worker it still needs, so the asked sequence reads 2, 2, 1. Both jobs should stay queued and the first should remain the head.
- Once another worker frees up, the first job is completed and removed. Only then does the second become head, with its count still at 1, proving nothing was given to it early.

Nothing else in this file needs to change beyond the new usings for generic lists, the runtime helpers, and the events and game namespaces. A nearby test that relied on passers and camels not appearing now switches them off explicitly through app config. That stands on its own, but it follows the same pattern of setting app config before the run.